The profile slot page, where the user names and creates a new profile, is never wired to its slot editor. Its Back and Create actions, its message handler and its reaction to the controller switching active slot are missing. It should work like the other profile pages, which are driven from the same editor.

ProfileSlotViewModel declares Back and Create commands and a nested CompletionContext, but nothing builds the view model from a ProfileSlotEditor. So the commands are never set and the page cannot step back or create. The sibling pages, ProfileDialogViewModel and EdgeProfileMenuViewModel, are being given constructors that take the editor and pass it to ProfileTopViewModelBase. I follow the same shape so the editor stays the single owner of page navigation.

Back calls editor.ShowPrimaryDialog. Create runs CompletionContext.RunCompletionAsync, with the context holding the owner and the target editor. messageSink gets a SwitchProfileHandler. BindingHelpers.WhenChanged on the controller's ActiveSlot calls ResetSelection, so a slot change made elsewhere does not leave a stale choice behind. The System using is needed for Action. A test should check that Back returns to the primary dialog and that an ActiveSlot change resets the selection.